The level finish trigger currently completes the level for any collider that enters it, such as a truck's load pieces. It also runs again if two vehicle colliders arrive in the same physics step. The level should complete only when one of the level's vehicles reaches the finish, and only once.

Right now LevelEnd.OnTriggerEnter logs the tag and then goes straight on. It freezes every active vehicle in LevelManager.vehicles and calls for completion. Nothing filters what entered, so a load piece with a collider ends the level. Nothing remembers that the level has already ended either, so two vehicle colliders entering before the end screen loads trigger the completion twice. A tag check is tempting, but the comment already says the tag is only logged, and membership in LevelManager.vehicles is the real definition of a vehicle. So I take other.attachedRigidbody, return early if it is null, and check that its gameObject is in the vehicles array. I keep a levelEnded flag set on the first valid entry, and I still log the tag first.

Tests should pin down three things. A truckThings piece entering must leave the scene as GamePlay. Two vehicle entries in one step must produce exactly one LevelComplete load. The freeze pattern and the stored LevelEnd pref must stay as before. The test scene's pieces need colliders for this to be exercised.